The gain/offset conversion between normalised graph values and each axis's own unit is written out by hand in several places, such as the tick calculation and the vertical-axis labels. It should be defined once, so ticks and labels always agree, with no visible change in behaviour.

Today the tick provider maps the visible range back into the unit with min / Gain - Offset and max / Gain - Offset. It asks NumericTicksProvider.RoundTicks for round ticks there, then maps each tick forward again with (tick + Offset) * Gain. The axis label formatter repeats the backward formula, value / ticks.Gain - ticks.Offset. Each copy is easy to get subtly wrong, for example by applying the offset before the gain instead of after. If the tick positions and the label text ever drift apart, labels stop sitting on round values without any error being raised. I route both through one GainOffset value on GraphDatasetNormaliser, using its Denormalise and Normalise methods. I prefer this to a private helper in the tick provider because the label formatter needs the same conversion.

The Gain == 0 early return still runs before the pair is built, so division by zero stays guarded in the tick path. I still need to confirm that the label formatter cannot be reached with a zero gain. I also need to check that Normalise and Denormalise use exactly the formulas they replace. Other hand-written gain/offset arithmetic in the project probably needs the same treatment. A test should pin down three things: ticks for a non-trivial gain and offset come out unchanged, Denormalise(Normalise(x)) returns x, and each tick's label shows a round unit value.